The Callback session in Cynotor.Vccb.Session.Call still traces through the old LogTrace.API scopes with LogTrace.Level.Advanced, and through the inherited TraceFunctionParameter calls. The rest of the session and portal code is moving to the Cynotor.Ng.LogTrace facility. While Callback lags behind, its entry traces and state-change parameters do not show up in the same trace stream, under the same activity conventions, as the neighbouring call, verification and profile classes. Callback should trace its function entries and state transitions through the same mechanism as those classes, and what it does as a call flow must stay unchanged.

Today every public and private entry point in Callback is wrapped in a using block around LogTrace.API(this, LogTrace.Level.Advanced). That covers the constructor, both Start overloads, End, the connection Disconnected and Message handlers, AddEventHandlers and RemoveEventHandlers, SendSessionStartMessage and SendSessionStopMessage, the nested state classes' Start overloads, and one state's LocalEnd. The State setter logs the old state, the new state, and whether StateChanged has subscribers, using a TraceFunctionParameter call with LogTrace.Level.Advanced as the first argument.

The sibling classes are already moving. The other call-session file traces state through cynotor.ng.logtrace.TraceFunctionParameter with activity 0. The verification and profile sessions use global::cynotor.ng.logtrace.TraceFunctionParameter with their ClassScopeIndex values. The portal UserServer wrappers replace their named CLogTrace constructors with CLogTrace.FunctionEntry(). Callback is the odd one out. Because it uses a different API and a level-based signature, its output does not line up with the rest.

I'll convert each LogTrace.API scope to CLogTrace.FunctionEntry(CLogTrace.ZERO, this), which keeps the disposable-scope pattern so the using blocks and their bodies stay the same. Callback has no class-scope entry in log_trace.ClassScopeIndex that I can rely on, so I'll use ZERO as the activity. That matches what the other call-session file does with a literal 0. ZERO is also what the library's new static TraceFunctionParameter(Name, Value) overload passes itself. The three parameter traces in the State setter become cynotor.ng.logtrace.TraceFunctionParameter(CLogTrace.ZERO, ...), keeping the same labels and values. I could instead use the new two-argument CLogTrace.TraceFunctionParameter(Name, Value) overload, which defaults to ZERO. However, the sibling call file goes through cynotor.ng.logtrace with an explicit activity, and matching it keeps the call sites uniform and grep-able.

There are some things to check. The verification and profile files use the global:: qualifier, while the call file does not. Inside the Cynotor.Vccb.Session.Call namespace, a lowercase cynotor root should not collide with the Cynotor namespaces because C# is case-sensitive. Still, I need to confirm the unqualified name resolves, or fall back to global::. The nested state classes pass `this` as the state object, not the Callback, so their entry traces will identify the state type, just as LogTrace.API(this, ...) did. The empty LocalEnd scope stays as a pure entry marker. The State setter still only assigns and raises StateChanged when the value differs, and that logic is untouched.

Other pieces need to follow. Callback must still see CLogTrace, probably through the Cynotor.Ng.LogTrace using directive at the top of the file, which I need to look at. Once the other classes are converted, the old LogTrace.API helper and the inherited level-based TraceFunctionParameter may become unused. Whether to remove them depends on any remaining callers, which I need to search for. If Callback inherited TraceFunctionParameter from a base class, that base may no longer need to expose it.

Behaviourally nothing in the call flow should change, so the tests should pin down that Start, End and the connection handlers drive the same state transitions as before. That includes Start drawing a new CallReference on every call, and End being a no-op in the ended state while throwing in the null state. It is also worth a test that the state setter emits its three parameter traces on each assignment, and that a trace listener records a function entry for each converted method.